Fixtures are only recognized by their block names, so copies that turn up as raw, exploded geometry are missed. The fixture catalog needs to know each type by its geometry fingerprint as well, along with its connection points, so that such clusters can be matched and routed.

Right now this file defines FixtureConn, a connection point in world coordinates, and the fixture record built on it. Nothing describes a catalog fixture type itself. The new Fingerprint.Compute turns a member cluster into an "fp:" hash plus width and height. To use it for matching, each catalog type needs a place to hold that fingerprint next to its block name and connections. I'm adding CatalogEntry with Name, a nullable Fingerprint and a list of CatalogConnection. The fingerprint is nullable because some types will only ever be known by block name.

I'm keeping CatalogConnection separate from FixtureConn instead of reusing it. Its Offset is in the block's local frame, not in world coordinates. Merging the two would blur which frame a point is in, and the matcher has to transform offsets by the placement before it emits FixtureConn values. The catalog loader and the matcher still need checking to see how they use these records. A test should pin down that an empty cluster's "" fingerprint never matches an entry with a null fingerprint.